The update dialog queues an update entry even when the user cancels or closes it, so backing out still schedules work. It also always migrates workflows, whatever the "AutoMigrateWF" option is set to. Cancelling should queue nothing, and workflow migration should follow the user's AutoMigrateWF choice, so that the dialog does what it shows.

Right now OnExitView ignores bRes. Whether the user confirms, cancels or closes the view, it goes on to build mmInfo (creating an AlfaMetaModelInfo if it is null) and fills in an update entry. The simplest fix is to return at the very top when bRes is false, before any state is touched. That way a cancel leaves nothing behind, not even a freshly created mmInfo. Checking later, just before the entry is queued, would still let the earlier setup run on cancel, so the early return is cleaner. The comment above the method needs to say that it now runs only on confirm.

Further down, the code already parses AutoMigrateWF into boObj but then sets MigrateWorkflows to true, so the user's choice is thrown away. Assigning boObj instead makes it follow the option. If parsing fails, TryParse leaves boObj false, so a missing or bad value now means no migration. That matches how RemoveAllGuidePages and the other options are handled. Tests should check three things: a cancelled exit queues no entry and leaves mmInfo unchanged, a confirmed exit with AutoMigrateWF "False" gives MigrateWorkflows false, and "True" gives true.